The underworld tests only cover the faction popup and levelling its treasure hoard. Nothing checks the delve itself. Nothing shows that the popup's delve button leads to the level choice with the start level selected, that picking a level starts the delve on the server (start_delve) and spends an attempt, or that the delve's map and help screen open and close. The goal is a job test that walks a player from the faction popup into a new delve. It should be able to grow later to cover a room's battle and leaving with submit_delve.

DelveTests drives the faction popup: it opens the underworld map, picks a faction, and levels its treasure hoard with treasures from the debug menu. That test begins by topping up gold to 15000 through the gold_15000 cheat when the hero has less, because the faction's price grows with the kingdoms owned. That block sits inline in TheFactionsHoardLevelsUpWithTreasures_AndGoldShortIsRefused. A delve test needs the same gold before it can open the faction, so I will lift it into a GoldForTheFaction helper and call it from both tests. Duplicating the block would let the two drift apart.

The delve path goes through a menu the harness does not set up yet: DelveChoiceMenu. I will wire it in the scene setup the same way the hoard's upgrade button is wired there. Three DelveChoiceButtons sit in a row, linked left and right. Each one's OnClick calls StartDelve with that button's DelveLevel, and the middle button is the initial selection. Without that wiring, confirming on the choice would do nothing, and selection would not start on the current level.

The new test sets CHEATS and UnlockAllGameModes, gets the gold, and opens the faction. It then confirms the popup's delve button, which is selected first. With no delve started, that should bring up DelveChoiceMenu. I will assert that the selected element is a DelveChoiceButton with DelveLevel 5, since the start level is the middle choice.

Before confirming the level, I read the hero's DelveAttempts. After confirming, I wait for DelveMenu with no transition and nothing on the loading menu system. The server round-trip for start_delve probably goes through a loading menu, so waiting only for the top menu type could race it.

The help screen is awkward. It shows by itself the first time a delve opens, so whether it appears depends on earlier state. Rather than rely on that, I will press l3 to open DelveHelpMenu explicitly, close it with back, and wait for DelveMenu again. After that, two checks pin the server state. DelveAttempts must have dropped by exactly one. The record's Delves entry for the faction must have Status equal to DelveDataProgress.ProgressStatus.Preparation. The finally block matters because a failure mid-delve would leave later tests on the wrong map. It switches back to the main map if the active map is something else, calls ToMap, and clears the cheat flags.

The test's name describes clearing a room and being paid a chest on leaving, which goes beyond the preparation stage. To get there, a room's battle ends in results, a chest reveal and rewards, and each needs confirming. I will add a generic ConfirmUntil<T> helper. It presses confirm every 20 frames while the target menu is not on top. It holds off while the menu is transitioning, while the loading menu system has a menu up, or while RoundResultsMenu's intro animation runs, since an early press could be swallowed or skip a step. It gives up after the 120 passed to Until, then returns the top menu as T. For now the test asserts only up to the preparation status. Extending it through a room's battle and submit_delve, and checking that the cleared room is kept, is the next step. Whether the delve menu's room buttons need more harness wiring for that still needs a look.